The game window's layout has several problems on the current panel size. Building labels on the town map overflow their boxes because long names are drawn at full size regardless of width. The raid-mode toggle drifts along the strip and can collide with survivor toggles. The relationship web and the rumour rows reach too far right, so the "Spread" buttons may fall off-panel. The Victory items button still works while the diary is being read, unlike Town map. Item lists show a redundant " x1". Everything should fit and behave consistently.

Right now AddViewButton takes an optional width. When the width is positive it is used directly, and otherwise the width comes from measuring the text plus 8. Only two callers pass that width: the town map building buttons and the rumour rows. Both then overwrite Size straight away anyway. The map buttons get the bounding box size, and the rumour row gets 860 by 52. So the parameter does no real work. I'll remove it and let callers set Size after the button is built. That keeps the helper simple instead of growing it into a general sizing API.

On the town map, every building gets a button labelled with the location name in HandwritingFont. The label is blanked only when the box overlaps the bottom strip (BoundingBox.Bottom > Strip.Top). Small buildings with long names overflow. I'll switch these buttons to HandwritingFontSmall and set their Size to the bounding box. I'll also blank the label when the name, measured in HandwritingFontSmall, is wider than BoundingBox.Width. That measurement has to use the same font the widget will draw with, or the check is meaningless. The button itself stays clickable even with no label, so ClickLocation still works on small buildings. I'm not shrinking the text further or truncating it, because a half-name in handwriting is worse than none. A With block on the returned widget is the cleanest way to set Font and Size. One thing to check is that setting Font after construction doesn't make the widget resize itself, since I set Size last.

The raid-action toggle is currently placed at left + 16 on the strip row. It moves with how many survivors there are and with their destination text, and it can be pushed past the right edge. I'll pin it at (440, 736). That is the same row as the Map and Victory items buttons at y 736, and 440 is to the right of the victory button, which starts at 140 and is 130 wide. A fixed spot also means the control doesn't jump as the player toggles movers.

The relationship circle is centred at x 480 with radius 200, so it reaches out to 680 plus name width. I'll move the centre to 400 to pull it left. Rumour rows go from 860 wide down to 700, and Spread moves from 910 to 760. That leaves a gap of 20 after the row, which starts at 40 and now ends at 740. All of this probably matches a narrower game panel. I should confirm pn_Game's actual width to be sure these numbers are right.

The victory button handler checks only IsSimulationRunning, while the map button also checks DiaryReadingMode. Clicking Victory items while reading the diary could switch views in a state that isn't meant to allow it. I'll give it the same guard as the map button. Item labels append " x" & Quantity always. I'll append it only when Quantity > 1, so single items read naturally. A quantity of 0 or less would also drop the suffix, which seems fine for display.

To test this: a building whose small-font name is wider than its box shows no label but is still clickable. Victory items does nothing during diary reading. The raid toggle sits at (440, 736) whatever the survivor count. Single items show no " x1", and stacks still show the count.